In the WelbeBex fish game, a flame shot that touches no fish keeps flying and bouncing off the screen's edges for as long as it lives, like an ordinary bullet. A flame should go out after a short burn if it has hit nothing, and report that it failed rather than flying forever. Ordinary bullets must keep behaving as they do today.

Today BulletBase sets m_Moving in Move() and then, every Update while moving, steps along transform.up, bounces off the edges and checks for a live fish to open the net on. Nothing ever ends a flight except a hit, so a flame that misses keeps flying. The class already holds an m_OnError callback and a failure path, so the natural way to make a flame go out is to let a bullet carry an optional lifetime and send it down that existing Fail() route when the time runs out. That is better than writing a separate flame subclass, because the flame prefab is built as a plain BulletBase.

I will add a public m_LifeTime that defaults to 0, meaning no limit, and a protected m_Age that Move() resets to 0 so pooled bullets start fresh. In Update I add Time.deltaTime to the age before moving. If the lifetime is positive and the age is strictly greater than it, I call Fail() and return. The default keeps bullet_01, bullet_02 and the bomb unchanged. The prefab setup has to give the flame a value, 1.2 seconds. A test should check that a flame that misses triggers onError after its time and does not trigger onRecycle, that a flame that hits within its time still hits, and that a bullet with m_LifeTime 0 never times out.